Promoting a resting hero goes wrong when a duplicate of it is present. The material picker lists the hero being promoted as its own material. After the promotion, the battle line-up loses the wrong hero: the other copy with the same meta ID comes out instead of the one that was consumed. The user data is also not saved. Promotion should use only real other heroes, remove exactly the consumed hero, and persist everything.

In UIHeroAdvancement, the candidate list for material heroes takes every HeroLiveData whose star matches and whose state is NONE. A resting hero that the user opens for promotion is itself in state NONE, so it shows up as a material candidate for itself. After a successful promotion, the code pulls a hero out of ThemeManager.Heros by matching `LiveData.metaId == beforeLiveData.metaId`. When a twin with the same meta ID is fighting in the line-up, that lookup returns the fighting twin, and the twin gets pulled even though it was not the hero consumed. The fix compares object references instead. `d != beforeLiveData` is added to the candidate filter, and the pull-out matches `h.LiveData == beforeLiveData`. Matching on id would also work, but reference identity is simpler because these are the same list entries. Along with SaveHeroData I also call SaveUserData, so the spent dia is persisted together with the heroes.

The test sets up a resting, max-level twin of 10001 next to a fighting 10001 and starts on 10121. It checks that the material list holds only one item, so there is no second AdvancemenetHeroSelectItem. After confirming, it checks that the saved heroes include neither the twin nor 10121, that the saved 10001 is still LIVE, and that ThemeManager still fields a 10001.